The source-indexing code that builds srcsrv streams is hard to read because nearly every call carries explicit casts that add nothing: Printf format objects cast to their base type, strings cast to object in log arguments, F# lists cast to sequences, and a constructor call with two dozen typed nulls. A string null check also goes through string.Equals rather than a plain comparison. I want this noise cleaned out so the code reads like ordinary C#. The generated output, warnings and enumeration behaviour must stay exactly the same. Readability matters because this state-machine code is already tricky to follow and review.

The enumerators in this file build srcsrv text through F# Printf helpers, log warnings through task.Log.LogWarning, and query the workspace through wsp.GetPendingChanges and wsp.GetLocalVersions. Each of these sites spells out conversions that the compiler already makes implicitly. Every PrintfModule.PrintFormatToStringThen call wraps a five-parameter PrintfFormat in a cast to the four-parameter PrintfFormat. The object array elements are cast to object. infoInTfs.Item2, an FSharpList<string>, is cast to IEnumerable<string>. GetFreshEnumerator in SrcSrvStreamSequence passes a long run of nulls, each with its full generic type written out. ProcessLineSequence.GetFreshEnumerator does the same with a single string null.

None of these casts changes which method is called or what value is passed. The five-parameter PrintfFormat derives from the four-parameter one, so the upcast to the parameter type happens on its own. Strings go into object[] without help. FSharpList<T> implements IEnumerable<T>, so GetPendingChanges and GetLocalVersions receive the same reference. Removing the casts is purely a readability fix. I prefer that to pulling the format strings out into helpers or restructuring the state machines. Those would touch the control flow around pc, which is exactly the part that is easiest to break.

The null arguments are where I have to be careful. Typed nulls matter when a constructor has several overloads of the same arity, because bare nulls can then become ambiguous or bind to a different overload. I still need to confirm that SrcSrvStreamSequence and ProcessLineSequence each have only the one constructor that takes these arguments. The leftover 0 keeps its slot in SrcSrvStreamSequence, since position is the only thing tying each null to its field. Counting the arguments before and after should confirm that nothing shifted. The same goes for GetPendingChanges and GetLocalVersions. If either has an overload that takes another collection type, an implicit conversion could change which overload wins. That probably isn't the case, but it needs a quick look.

In ProcessLineSequence, string.Equals(this.line.contents, (string) null) becomes this.line.contents != null under negation. For strings, string.Equals with a null argument is true only when the other side is also null. The condition therefore still means "a line was read", and reading stops at end of stream just as before. Using != on a string goes through the string equality operator. The result is the same as the static Equals call, so there is no reference-versus-value subtlety here.

Nothing outside this file should need to change. The types, signatures and emitted text all stay as they are. The format strings "-r \"%s\"", "DATETIME=%s", "%s=%s" and "%s*%s*%s*%d" are left untouched, and so are the warning messages "File {0} not found in TFS." and "File {0} is checked out and will not be indexed.".

The main check is that the project still compiles without new ambiguity errors. Behaviour should be pinned by tests on the output. A stream for a workspace with known files should contain the DATETIME header line, the server variable line built with "%s=%s", and the per-file "%s*%s*%s*%d" lines. Missing and checked-out files should still log their warnings with the file name. Enumerating the srcsrv sequence a second time should again start from the header. A fresh enumerator over the process lines should continue where the shared reader left off and end cleanly when ReadLine returns null.